The board-validation routine in the Sudoku code returns a flag called `formatError`. It starts out true and is set to false when a duplicate is found, so "true" actually means the board is fine. Anyone reading or calling it gets misled. Rename it so the name matches what it means, and keep the behaviour exactly as it is.

The method walks every box in `gBlock`, then every row and column of `field`. For each cell with a value above zero it marks that value in `boxNumCheck`, `rowsCheck` or `colmCheck`. On a repeat it clears the flag, and at the end it returns the flag. The logic is sound. The problem is only the name: `formatError` reads as "an error exists", yet it is true when no error exists. That inversion invites callers to negate it wrongly and makes the checks hard to follow.

I could instead flip the logic so it really tracks an error. That would mean inverting the initial value, every assignment and the return, and every caller would have to change too. Renaming the local to `valid` fixes the readability problem without touching the return contract, so the callers stay correct as they are. I'll rename the declaration, each point where a duplicate is found, and the return, and leave the control flow alone. Callers probably deserve a quick look to confirm none of them already misreads the result. A test should confirm that a board with a repeated digit in a box, row or column returns false, and that an empty or conflict-free board returns true.